The diff states a node can carry are spelled in lower case (added, changed, deleted). This breaks the usual .NET naming for enum members and reads oddly next to the rest of the API, especially for anyone writing a diff plug-in against it. I want them named Added, Changed and Deleted everywhere: in the snapshot diff's change log, in the merged graph's node status and in the doc comments. Diff results must not change. A node only in the second graph is still added, and a node only in the first is still deleted.

The snapshot diff builds its change log as a dictionary from node to TGraphNode.DiffStates. Compare fills it from three sets, and the comment there says the states are deliberately swapped. The first set goes in as added, the middle set as changed, and the set named added goes in as deleted. ApplyChangeLog then switches on the value. A deleted entry is looked up in the copy so graph1 stays untouched. An added entry is looked up in graph2. A changed entry becomes an old/new pair. The companion code that marks nodes also assigns DiffStatus from the same lowercase members, and so does the XML summary of Compare.

This is a rename of the enum members in TGraphNode, and every use has to follow in the same step or the build breaks. The swap in Compare must be kept exactly: I only change the member names, never which set maps to which state. The switch has no default branch, but a case left with a lowercase member would break the build rather than fail silently. I'll make sure all three cases are renamed. The other option, keeping lowercase aliases beside the new names, would leave two spellings for the same value and solves nothing for plug-in authors. If the member order stays the same, the numeric values stay the same.

Something I still need to check is whether DiffStates is ever stored or compared as a string, for example when serialized or shown in the UI. Those texts would change with the rename. Other plug-ins, such as the better-snapshot and log diffs, probably use these members too and need the same update. A test should run each model diff on two small graphs and pin the exact Added, Changed and Deleted entries from Compare, plus the DiffStatus values on the merged graph from ApplyChangeLog.